The cheat panel's public button-size field is misspelled as "BtnHeigth". The typo appears in the field itself, in every layout rectangle that uses it, and in the comment that gives a worked example. Anyone reading the debug overlay code or referring to the field from elsewhere has to reproduce the misspelling. It also makes searches for "height" miss it. The name should be spelled correctly everywhere it appears, with no change to how the panel, its buttons, the "Close" button or the custom button slot are sized or placed. This belongs to a wider cleanup of misspelled identifiers across the popups and debug tools.

CheatPanel keeps one public int, BtnHeigth, as the base unit for its whole layout. SetScreenParams computes it as the screen height times 1.3 divided by 11. The comment there notes that a height of 1920 yields 226. Every rectangle in the panel is derived from it. The "Cheat panel" label is half of it tall. The Settings, Console, "Change\nlevel" and "Open\npopup" buttons are each offset by an eighth of it, stacked at multiples of it, and made one unit minus an eighth tall. The console's "Close" button is two units wide and one unit tall. The public CustomButtonPos property places an extra button in the fifth slot using the same arithmetic. The only thing wrong is the spelling of the name. The fix is to rename it to BtnHeight and change nothing else.

I want a straight rename, not a wrapper that keeps the old name alive. The field is a plain public int with no accessor logic, and there is no sign in this class of a reason to keep a misspelled alias. The other files in this cleanup, such as SetTextes, UnlockAllhandler, ComleteClosePopup and newheliJson, are handled the same way, by correcting the name outright. I use the same approach here so the codebase doesn't end up with a mix of old and new spellings.

The arithmetic has to come through untouched. Every expression stays as it is: the divisions by 8, 4 and 2, and the multipliers 2, 3 and 4 for the stacked buttons. Only the identifier changes. Because these are integer divisions, any accidental reordering during editing could shift a button by a pixel, so I am careful to replace only the name. The comment in SetScreenParams should name the field by its new spelling, and its example numbers stay the same.

The field is public, so there are two things to check. First, other scripts may read BtnHeigth directly. That is most likely code that positions things next to the panel or uses CustomButtonPos alongside it. I need a project-wide search so nothing stops compiling. Second, since this is a MonoBehaviour, Unity serializes public fields into scenes and prefabs. After the rename, any stored value under the old name will no longer be picked up. SetScreenParams assigns the field from the screen height, and if that runs before any drawing, the serialized value probably never mattered. I still need to confirm when SetScreenParams is called before deciding whether to carry the old serialized name forward. Stale YAML entries for the old name in scene files are harmless, but I'll note them.

FontSize sits right next to BtnHeight and is spelled correctly, so it stays as it is. The private fields _cheatPanelOrigin and _upperPanelOrigin, and the portrait check, are also unaffected.

A test should confirm that the layout is identical. For a given screen height, BtnHeight must come out the same as the old field did. With a 1920 height that is 226, matching the comment. CustomButtonPos must return the same Rect as before. An edit-mode test could set the screen parameters and assert on CustomButtonPos's x, y, width and height. Beyond that, the key checks are that the project compiles with no remaining references to the old spelling, and a quick look at the panel in the editor to confirm the buttons line up as they did.